The DTO readers in the core library, such as SpectrumCollection.FromDTO, get their error text for invalid read data from a separate error-message singleton. The assembly should have a single string table for all its messages, so every string is looked up the same way and translated through TheGlobalization.

Right now SpectrumCollection.FromDTO throws InvalidReadDataApplicationException with ErrorMessageResources.Instance().InvalidDataContent when the dto is null. FromDTO_V1 throws it with InvalidDataFormat when the dto is not a SpectrumCollectionDTO_V1. Target, Spectrum and the three tolerance item readers follow the same pattern. Since the assembly is moving to one internal static Resources table whose entries are their own keys, these readers should read Resources.InvalidDataContent and Resources.InvalidDataFormat directly. That drops the call through an instance accessor. Besides the message source, only CreateDataInfo in the Spectrum file changes, from DataType.DFS to DataType.Specular_Object; the null check, the type test and the version dispatch stay exactly as they are.

I still need to confirm that the new table really defines InvalidDataContent and InvalidDataFormat. I also need to search the rest of the assembly for remaining ErrorMessageResources uses before I retire it. A test should pass null and a wrong DTO type to FromDTO and FromDTO_V1, then check that InvalidReadDataApplicationException is thrown carrying those keys.